The deck tests show only that the deck editor saves a disposition change. Nothing checks that cards dragged into deck slots are saved in the order placed, or that the deck list shows those cards after the game starts again. The exp-upgrade test adds food by messaging the list item object directly, not through the scripted input path that every other step uses. The challenge-mode test saves whatever deck it was given instead of building one. I want these flows exercised through real input and checked end to end, so that regressions in deck saving and display are caught.

Today the deck test opens the deck screen, waits for "DECK1", moves the disposition right, saves, confirms the popup, and waits for `user.Decks[0].nDisposition == 1`. It then goes to the deck list and renames deck 2. No card moves at any point, so the slot grid, the order the server stores, and the job icons on the deck list all go unchecked. The exp-upgrade test finds the food card's list item as a `GameObject` and calls `SendMessage("OnAdd")` on it. That skips the `Input` mechanism the rest of the tests use.

For the deck, I want a card the user owns that is not yet in deck 1. The user's cards include one from the welcome message that is not in the deck, so I wait until `user.Cards` has a card whose gid is not in `user.Decks[0].nGid`, and until `Item` can find its inventory entry. Both conditions go in one `Until`, because the card and its inventory row may arrive later than the deck screen. I drag that spare card into slot 0 and the deck's current first card into slot 1. The wait after saving then checks the disposition and also that `nGid[0]` is the spare and `nGid[1]` is the old first. That pins both the insert and the order.

I could have set the deck data directly, but then the editor's drag handling would not be tested. I do the drags with the `drag` command of `Input`, using a constant for the slot path prefix with the index appended. To prove the saved state is what the client shows later, and not just local UI state, I `Close()` and `Start(user)` again and then open the deck list. On it, `JobIcon1` and `JobIcon2` of the first deck entry must carry the sprites for the spare card and the first card. I compute the expected sprite name the way the display probably does: the job's icon name for the card's job group, followed by rarity plus one. That takes the grade into account. It depends on `PlayerPawn` and `DatabaseManager` being loaded after the restart, which should hold once the deck list has appeared.

To route the upgrade food through input, `ListItem` has to return a path instead of an object. The grid's children probably all share the name `Cardfreb(Clone)`, so a plain path is ambiguous. I return the grid path plus `Cardfreb(Clone)#` and the one-based child index, on the assumption that the input resolver selects the nth same-named child. That still needs a look in the resolver. The null return when the food is gone stays the same, so the final `Until` on `ListItem(food) == null` still works. The add and the exp-up then go into a single `Input` call.

The challenge-mode test should also build its deck by dragging. It can take the five cards with the most HP and drag them into the slots with the same slot constant and `Item` helper. For that, both must be `internal` rather than private. That test also changes its loop to run until the fail count reaches the max. It then checks that the first five deck gids match the dragged cards and that at least one floor was won.

Together, the tests should pin down three things: a dragged card lands in the slot it was dropped on, the order survives saving and a restart, and the deck list icons reflect those cards and their grades.